The mission-animal stat helpers in Common that scale power, heal and health by level, and the count-based helper that scales a value and clamps it to a minimum, are cluttered with redundant explicit float casts and throwaway locals. They are harder to read and review than they need to be. I want these calculations tidied so the formula is visible at a glance. Every returned number must stay exactly what it is today, because pet and mission balance depends on these values.

Each of the three mission-animal helpers checks the kind with CheckMissionAnimalKind. It then reads a base value from MISSION_ANIMAL_INFO[kind] through GetPower, GetHeal or GetHealth and casts it to float. It copies level into a float local called multi and computes base times multi times PET_LEVEL_INC_PER plus base. It truncates the result to int in another local before returning it, and returns 0 for an invalid kind. The scaling helper further down does the same kind of thing: it casts cnt and data to float before computing defData + (defData * calcData) * per and clamping the result against min. The casts are redundant if the inputs are integral, and the multi and result locals only restate the expression.

I plan to assign the getter results straight to the float locals and multiply by level directly. I'll return the int cast inline and drop multi and the intermediate int locals. In the scaling helper I'll let cnt and data convert implicitly. This only holds together if GetPower, GetHeal, GetHealth, level, cnt and data are integral types. An int widens to float implicitly, and float times int promotes to float, so the arithmetic and the truncation are identical. If any getter returns double, the implicit assignment won't compile, which would surface the problem rather than hide it. I still need to check those signatures. I'm leaving the scaling helper's pre-declared locals and its min clamp as they are, to keep the edit narrow.

There's no behaviour change to design around. The invalid-kind path still returns 0, and truncation toward zero is unchanged. A test should compare returned values for several kinds and levels, including level 0, against known outputs, and likewise for the scaling helper around the min boundary.